The localizer is reached under different method names depending on where you look. This style-editor window calls it as Localizer.Get, while other windows, such as the preferences views, the manage-settings views and the forms code, call it as Localizer.Translate. They are all doing the same job: passing a key plus the same two extra arguments and getting display text back. The split makes the code harder to search, review and refactor. Please move every call site onto one common entry point, without changing any lookup key, argument or resulting text.

Right now every localized string in this style-editor window goes through Localizer.Get. That covers the window title, the header text and its help argument, the tooltip built for each icon button, the colour and zoom headings, and the three zoom-list entries tied to NoteStyle.ZoomLevels. It also covers the colour-setting labels chosen in the switch over ColorSetting, the category titles, the name given to an unsaved style, the per-paragraph titles in the ParagraphKind switch, and the whole context menu. The last call is in the error dialog raised when saving the JSON fails. Each call passes a DecodeString result or the raw tooltip, followed by a number and false.

The problem is not that these calls misbehave. It is that the same operation has two names across the project. Other windows call Localizer.Translate with the same argument pattern, for example the preferences dialog's CreateIconButton and the manage-settings views. Anyone searching for "all localized strings" has to know both names, and any change to localization behaviour risks being applied to one spelling and not the other. I want a single name, GetText, and every caller moved onto it.

I could leave Get and Translate as thin forwarding wrappers and only switch some callers. That would avoid touching many files, but it keeps the ambiguity alive and invites new code to pick any of the three. Renaming the callers outright is more churn, but it is purely mechanical. It leaves one obvious spelling, and the compiler will catch any missed site once the old names go away. Whether the old methods on Localizer get removed or kept briefly is something I still need to settle in the Localizer class itself. Either way, the call sites in this file should all use GetText.

The rename has to be exact and argument-preserving. Almost every call passes 0 as the second argument, but the error-dialog message in the JSON save path passes 1. That difference must survive untouched. I won't reinterpret it; I only need to keep each call's arguments as they are. The DecodeString arguments stay byte-for-byte identical, including the calls where one or both strings are empty, and so does the "[H" separator concatenated into the font menu item. The nesting matters too: SetHeaderText takes one localized string plus an array holding another, and the ShowError call takes two. Each inner call gets renamed on its own.

Beyond this file, the same substitution has to happen wherever Translate or Get is still used. That includes the preferences, manage-settings and forms code and probably other windows as well. I'll search the whole solution for both old names rather than trusting a partial list. Any code that reaches the localizer by reflection or by string name would not be caught by the compiler, so that needs a look too.

For testing, compilation catches most of it. Beyond that, a test should pin down that GetText returns the same text the old entry points returned for the same key and arguments. It should cover a call with 0 and a call with 1 as the second argument, so a later cleanup can't quietly change the meaning of that parameter. A quick manual pass over this window's title, headings, zoom list, colour labels and paragraph context menu would confirm that no label has gone blank or fallen back to its raw key.